The FLAC encoder setup keeps a private `res` field that only stores the results of the libFLAC setter calls, and each call overwrites the last. Nothing ever reads it. Remove this dead state so the constructor plainly shows what it actually checks, which is only the init_file result.

Right now the constructor creates the encoder with FLAC__stream_encoder_new and then calls the setters for channels, bits per sample, sample rate and compression level 5. Each setter's boolean return goes into the `res` field, and the next call overwrites it. Nothing reads `res` afterwards, so the field suggests error checking that does not happen. The only real check is the nonzero return from FLAC__stream_encoder_init_file, which deletes the context on failure. I'm dropping the field and calling the setters as plain statements, so the code shows the true behaviour.

One option is to check each setter and fail early. But libFLAC setters probably only return false once the encoder is already initialized, and here they always run before init_file, as the class comment requires. A bad setting should then surface through the init_file check that already exists. I still need to check that nothing else in the class uses `res`. Behaviour stays the same, so tests only need to confirm the encoder still initializes and writes a valid file.